The query that finds a company's MMPI tests is held in a local named `redmmpi`, which does not say what it holds. The sibling model classes are getting clearer local names. This one should read as plainly, with no change in behaviour.

The method joins Empresa_Prueba to Prueba on id_prueba. It keeps the rows whose abreviatura contains "MMPI" (a SQL LIKE match) for the given CompanyID. If that query's Count() is above zero, it sets MMPIpruebaperteneceempresa to true. The name `redmmpi` is unclear to a reader, while the query plainly yields the company's MMPI tests. I am renaming it to `mmpiTests`, in the same spirit as the `sortedVars`, `namesByTest` and `domainRange` renames in the neighbouring model code.

This is a rename only. The join, the filter, the Count() call and the flag assignment stay as they are. I could also swap Count()>0 for Any(), but that changes the SQL that gets sent, so I am keeping it out of this rename. The local is used in the declaration and the if, and both get the new name. No test needs to change. A check on what the method returns for a company with an MMPI test would confirm it still compiles and behaves the same.